When the AcquireX screen gives the page an imported experiment, it sends camel-cased JSON that has no schema version. The experiment helper has to read that text back into a full experiment. The test suite only checks the file round trip today, so nothing catches a case where the helper drops or misreads a field like the ungrouped group's MSn template method path.

The existing round-trip test persists an experiment, checks that the file carries schemaVersion and experimentType, and compares the reloaded object with the original via OpenFileToLatestSchema. It also checks that DeserializeLatestSchemaString rejects schema "99". Nothing in it covers the other real input: the payload the screen builds for the page. That payload is serialized with a camel-case property resolver and has no schemaVersion at all. If the helper treats a missing version as unknown, or binds properties by exact case, the page's data silently loses values.

I'm extending the same test rather than writing a new one, because it already has a populated experiment with a known MsnTemplateMethod of "/m/msn.meth" in the ungrouped group. I'll serialize that experiment with CamelCasePropertyNamesContractResolver, deserialize it through DeserializeLatestSchemaString, and assert on the value read back under GroupParametersDictionary[ConstantStrings.Ungrouped]. That checks dictionary keys as well as nested property names. The test also needs the Newtonsoft serialization namespace imported. The helper itself probably needs a look to confirm that a missing version falls back to the latest schema and does not throw.